When an Emisyon record is saved or its status is updated, the creator field gets overwritten with whoever made the latest edit, so the original author is lost and the updater is never recorded. The creator should be kept from the first save, and each save should record the updater.

In the two Emisyon mapping methods, one around the general field mapping and one that sets EmisyonStatusuId and EmisyonStatusu, a new Emisyon is built with only Uid when no entity is passed. After that, entity.Olusturan is always assigned request.Guncelleyen. On an existing record this replaces the creator with the current editor, and Guncelleyen is never set. The fix is to set Olusturan only inside the new-entity initializer and to assign Guncelleyen unconditionally. I considered guarding the Olusturan assignment with a null check after construction, but the initializer already marks the "new" branch, so putting it there is clearer.

The Imisyon MapRequest and UpdateMapRequest mappers have the same pattern, so they get the same edit. I assume Guncelleyen exists on both entities, which the compiler will confirm. A test should map a request onto an existing entity that has a different Olusturan and assert that Olusturan is unchanged and Guncelleyen equals request.Guncelleyen. It should also assert that a fresh entity gets both fields set.